The product class code still hard-codes numeric class numbers for two related classes. The machine parameters class appears as 22284 and the separation class as 22280. They show up in filters, SQL parsing, browse dialogs, instance creation, attribute lookups, error messages and separation save, delete and duplicate. A bare number gives no clue which class it means, and if a class number ever changes, every copy has to be found by hand. The wanted outcome is that these references name their class through the class's own typed identifier, and that behaviour stays exactly the same.

In this product class, 22284 appears wherever machine parameters are touched. It resets the BigFilter that finds parameters for a chosen machine, and it is the class for the SqlParser over lcs.parametry_stroje_22. It is the ClassNumber of the OpenBrowseData that lets the client pick one record, the class passed to NrsInstance.GetInstance before TransformInstance, and the class in the two SqlSelect attribute reads of pouzit_tabulkove_zkraceni and stroj. Separately, 22280 appears in _SaveSeparace, _DeleteSeparace and _DuplicateSeparace. It also appears in the Attributes.GetName call that builds the error message for a missing separation angle.

Nothing is broken at runtime. The problem is that these are magic numbers scattered through one file. A reader can't tell that 22284 is the machine parameters class without checking the repository. A typo would still compile and would quietly point at the wrong class. Other files in the project are being moved off literals in the same way, through things like ProduktInst.CisloTridy, ZakazkovyCenikInst.CisloTridy, VD.CislaTrid.Zakazky and a ClassNumbers table. So I want this file to match.

There are two obvious options. I could add local constants in this class, or I could point at the ClassNumbers-style table the sibling files use. I prefer ParametryStrojeInst.CisloTridy and SeparaceInst.CisloTridy. The CisloTridy member sits next to the instance type that represents the class, so the number has one owner. Other files in the project already refer to ProduktInst-style members, so the pattern fits. I still need to confirm that both of those instance types exist and expose a CisloTridy member whose value matches the old literal. If either one lacks it, or holds a different number, the behaviour changes silently, so that check matters more than anything else here.

Some literals stay as they are. The relation number 22838 in AddFilterRelation, the second argument 22205 to SqlParser, and the hard-coded SQL text for lcs.parametry_stroje_22 and lcs.tabulkove_zkraceni_22 are not the class numbers I'm targeting. I leave them untouched rather than widen the change. The attribute path strings such as "lcs.separace_22.uhel_separace" also stay as they are. The cast of NrsInstance.GetInstance to NrsInstance in the insert path doesn't change either. Neither does the Classes.GetClassFirstFolder call in _SaveSeparace; it just receives the named class number instead of the literal. If CisloTridy is a const, the using declarations and switch logic are unaffected. If it is a static readonly field, nothing here needs a compile-time constant anyway, because every use is an ordinary argument or assignment.

Edge cases are mostly about equivalence. The browse dialog's ClassNumber must stay the machine parameters class, or the picker would list the wrong records. The filter reset and the parser class must agree, or the generated SQL won't match the filter. Delete and duplicate must hit the separation class, or records could be removed from the wrong class.

For testing, I would pin down the numeric equality directly: assert that ParametryStrojeInst.CisloTridy is 22284 and SeparaceInst.CisloTridy is 22280. Beyond that, I would run a product insert and check the following. Choosing a machine still fills parametry_stroje from a single matching active record, and still opens the browse when there are several. Tabular shortening is still looked up when pouzit_tabulkove_zkraceni is "A". Saving, deleting and duplicating a product still create, remove and copy its separation records. A missing separation angle must still produce GatSynebex000001 with the correct attribute name.